The screen-manager tests drive a ScreenManager, and other tests in the suite now use the program's own PlatformerGame and its graphics device. MonoGame treats whichever thread first touches it as its UI thread. xUnit may run these test bodies on other threads, so they can break or fail at random. Every test that touches the game or the device should run on one consistent thread, so the suite stays reliable under xvfb-run.

Each of the three ScreenManager tests builds a manager through Manager(), adds CountingScreen instances, then calls Update and Draw with Frame before asserting on screen state and draw counts. Right now those bodies run on whatever thread xUnit hands them. The shared Graphics helper is moving to a real PlatformerGame created on one dedicated thread, because MonoGame binds to the first thread that uses it. Manager() probably reaches the shared game or device, so these tests have to run on that thread too. The simplest fix is to turn each test into an expression body that passes its existing block to Graphics.Run. The test logic stays the same: only the opening line gets "=> Graphics.Run(() =>" and the closing brace becomes "});".

Graphics.Run waits for the action to finish and rethrows any failure through ExceptionDispatchInfo, so an Assert failure inside still fails the test with its original stack trace. I keep the assertions unchanged. That means the exit-transition removal, the popup drawing the screen below it, and a non-popup screen hiding the one below are all still pinned down. The animation tests and the new content and level tests follow the same pattern. Anything else in this class that touches the device should probably get the same wrapping, which still needs a look.